The host's listen command always registers the configured DICOM nodes, so every caller looks like a known node. There is no way to watch how the listener treats an unconfigured caller, for example its attack throttling. Add a `--no-nodes` option to the listen command for this.

Today Listen looks up the daemon definition named by args[1] and the SCP configuration it references. It then calls KnowNodes, which probably fills ConfigurationAccessLayer.Instance.DICOMNetworkRepositories with the configured nodes. After that it installs the local repository and the single SCP performer. So any peer in the host configuration is recognised, and the path for unconfigured callers (throttling) is never reached. I want a switch that leaves the configuration knowing only the local node. I remove "--no-nodes" from args before anything reads args[1], so the daemon name keeps its position wherever the flag appears.

I still call KnowNodes and then, when the flag is set, clear DICOMNetworkRepositories and add back only scpConfig. This keeps whatever other setup KnowNodes does, which I should confirm, and avoids writing a second code path. Keeping the local entry matters, because the listener probably expects its own node in the list. The doc comment should mention the flag, and the usage text elsewhere probably needs it too. A test should check that a configured caller is treated as unconfigured when the flag is given, and that without the flag nothing changes.